When the player aims and the sprite is meant to return to its normal orientation, the rotation is set to an invalid all-zero quaternion instead of a proper default. The attack-speed and attack-damage skill cooldowns also drain by a fixed amount per frame, so their length depends on frame rate and runs far too long. Both skill durations should run on real time, and the reset should produce a valid neutral rotation.

In the aiming code, the "return to normal" branches assign new Quaternion(0, 0, 0, 0). That is not a unit quaternion, so the rotation it gives is undefined rather than the identity. The existing test only checks rotation.y equals 0, which the zero quaternion passes, so the bug slips through. I'll use Quaternion.identity in both branches. The tests should then compare the whole rotation to identity, both after a mouse move and after firing the gun.

For the cooldowns, useTime and useTime2 drop by 0.001f and 0.0007f every frame. Skill length therefore scales with frame count, and the tests need thousands of frames to see the buff end. Subtracting Time.deltaTime turns both into seconds. A test should check that attackspeed is still 0.2 a little before the timer runs out and back to 0.4 a little after. The damage buff test should need a much shorter run. The AtkSpdCD and AtkCD fillAmount decrements stay per-frame constants, and I should look at whether they still line up with the new durations.